Unqualified references to the game's Terrain type no longer resolve reliably, probably because another Terrain type now comes into scope alongside the game's. The helpers that decode item values, such as the held-item aim kind and food checks, must still use the game's terrain decoding so they keep building and behave as before.

Both helpers here, the one returning a HeldItemAimKind and the food check, decode the block id with an unqualified Terrain.ExtractContents. They then bounds-check the id against BlocksManager.Blocks.Length and look the block up in that table. The same pattern spreads across the engine: furnace flame policy, sign sync, explosion replicas, furniture handling and pistons. One of those files now also imports SuAPI, and something in that set probably declares its own Terrain. That makes the bare name ambiguous, or worse, binds it to the wrong type.

I could add a using alias per file, but an alias is easy to forget in the next file that gains the import. Writing Game.Terrain at each call site is explicit and matches what I'm doing everywhere else, so I'll qualify them all. That includes the ExtractData and MakeBlockValue calls in other files. Behaviour should not move at all: itemValue 0 still short-circuits to None or false, and out-of-range ids are still rejected. A test should check that a food item value returns true and an out-of-table id returns false, so it confirms the decoding did not change.